The game's test methods carry an opaque "Jnn_" prefix, for example J30_CrystalCollectedAndCounted and J38_BarrelBreaksAndDropsLoot. The class summaries also list which J numbers each file holds. These codes say nothing to a reader, clutter test runner output, and tie the suite to an outside numbering that has to be kept in sync. Each test should be named only by the behaviour it checks, and the summaries should describe the area the file covers without a list of codes. Test bodies and behaviour should stay exactly as they are.

In the pickup tests, every [Fact] method starts with a J code: J30 through J35, plus J38. The class's summary comment also lists "J30-J35, J38". The same scheme runs through the hazard, combat, enemy, screen and flow test classes. In the screen tests, two methods even share the prefix J40. That shows the codes are not unique identifiers, so they add nothing over the descriptive part of the name. The text after the underscore already says what each test checks, for example HealthPickupHealsHurtKnightOnly or KeyFromCarrierOpensLockedDoor.

I'll remove the prefix and keep the rest of each name unchanged. I won't invent new names, because the existing suffixes are already readable, and keeping them makes the rename easy to check. I'll also trim the summaries so they keep their prose description, "Pickups, loot and what they pay into.", and drop the code ranges, which would otherwise go stale. One exception is J17_TimeSlow in the combat tests. Without the prefix it would be a bare "TimeSlow", which does not state an expectation, so there I'll write out the behaviour as TimeSlowSlowsTheWorldThenEnds.

None of the test bodies change, so the Arena setups, Scenes helpers and assertions stay exactly as they are. I still need to check that no two methods in one class end up with the same name after the prefix goes. I also need to search the rest of the project for anything that refers to the old J-prefixed names: filter strings in build scripts, documentation, or comments that cite "J30" and similar. Since this is only a rename, no new test is needed. It is enough that the suite still discovers and passes the same number of facts under their new names.